In the store panel, if I tick the discard box before typing the amount and then press accept, nothing is booked and the panel stays open. The discard should go through and reduce the stock like any other outgoing entry.

The accept handler checks the inputs first by converting textBoxAmount, textBoxPrice and, unless the caption contains "Hiệu chỉnh", textBoxMoney. Any parse failure ends the click silently and leaves the panel open. Ticking checkBoxDestroy disables the money box, and its text is probably emptied or left non-numeric. So Convert.ToInt32 on it throws and the discard is dropped without any message. The correction case is already skipped for exactly this reason, so I'll treat a checked discard the same way and update the comment to say both cases disable the box. I'd rather not make the conversion tolerant of an empty string in general, because for a normal outgoing entry a missing money value should still stop the click. The amount and price checks stay as they are.

A test should click buttonOut, tick checkBoxDestroy, set the amount to 1 and accept. It should then assert that the item's stock column drops by one, from 7,50 to 6,50. That shows the discard was actually booked and not silently rejected.